When I open a generated monthly DSN for modification from the declarations follow-up window, the DSN wizard does not open on the right employees. It should list exactly the employees of the declaration that was just generated. Right now I cannot trust what the wizard shows before editing or checking the declaration. That defeats the purpose of reopening it. I also want an automated test that opens the wizard this way and confirms it lists the declaration's employees.

The employee page of the wizard fills its contract-type filter combo when it loads. On that path it builds `_modeContrat`, assigns it as the DataSource of `_paieCBFilterContrats`, and then sets SelectedValue to `_Tous`. Both assignments raise the combo's change events. The page already has an `_inLoadListSalaries` flag, but nothing raises it around this initialisation. So the filter handler probably runs while the employee list is still being built, and it re-filters or reloads the list in the middle of loading. My likely fix is to set `_inLoadListSalaries` to true just before binding the combo and back to false after the initial selection. That way the handlers treat this step as part of the load, and no new guard mechanism is needed.

I still need to check that every handler on that combo actually tests `_inLoadListSalaries`. I also want to confirm that clearing the flag there does not clear it early for an outer load that had already set it. The other branch, where the filter is hidden, only hides the combo, so it should need no guard.

The test should follow the path the follow-up window takes. It creates a monthly DSN for a new establishment and regenerates it. It then takes a `Maintenance_ModificationDSN` lock on the declaration, as the window does, and opens `AssistantDSN.AfficheModale_ApresCreation` in Modification mode. On the first wizard dialog it reads `_listeSalaries`, collects the NIRs, and closes the wizard. Any later wizard dialog gets disposed, so the test cannot hang. It then asserts that the sorted NIRs are exactly the two employees of the generated declaration. Checking the exact set catches both an empty list and a list that does not belong to that declaration.